A test scene built by ThrowerPrefab with ThrowObject.Cake does not set up a real cake throw. A thrower built this way cannot throw a cake that flies as its own pooled object, plays a throw clip, hits the hero, plays an impact clip and then returns to the pool. Cake-throwing enemies such as a party kid need that whole path covered, the same way vomit throwers already are.

Right now ThrowerPrefab gives every thrower the same setup whatever `thrown` is. It sets ThrowRange, the three throw sounds and the "throw" animations, and keeps the throw objects that fit vomit. Those are two particle-system effects that stay off until thrown. A cake is a different kind of thing. The Thrower probably spawns it from a pool, animates it with a BoneAnimation, and checks collision against a named child. So for Cake I replace ThrowRight with an inactive "Cake" object. It carries a PoolableObject, a ThrowObjectDestroyer wired to its own BoneAnimation, and a "Cake body" child offset by -1 in x. I point ThrowObjectToCheckCollision at "Cake body" and name the throw and impact clips. I also turn on a half-second PreThrowLoop. I use DestroyImmediate on the old ThrowRight because this runs at edit or setup time, and a deferred Destroy would leave the stale object in place while the new one is built. I rewrite the doc comment so it says the two effects belong to vomit only.

A test should build a "Party kid" cake thrower and wait for the hero's energy to drop and the hero to be KO'd. It should then find the cloned cake, check that "impact" is playing, and confirm the clone goes inactive again, meaning it is back in the pool, with no errors.